The entry-parsing code in the tier ini reader is hard to follow. Locals carry generic names such as num, num2, array, text and vector. Values go through temporaries and casts they don't need. One loop runs on an unsigned counter with casts at every use, and one condition is written as a negated flag. Please make this code easier to read and review. Parsing results, remix and challenge flag handling, and binary ini output must stay exactly the same. Anyone touching the "rotation", "animtweak", "pos" or rect keys should be able to see what each value means.

Today the key/value handler splits values[1] on commas into a local called array and lowercases the key into text purely to switch on it. It also declares a uint num at the top of the switch that only the "pos" case uses as a loop counter. Inside the cases, "rotation" works on num2, the two rect cases fill a Vector3 named vector, and "animtweak" casts m_numTweaks to int on every index. The challenge-mask code near the top does similar things: it stores GetChallengeMask() << 16 in a num first, and the merge loop computes a bool flag for m_remixFlags > 65535u and then tests !flag. None of this is wrong, but the names say nothing and the extra steps hide what is going on.

I want behaviour to stay identical, so this is renaming and simplifying, nothing more. The split fields become fields, because they are the comma-separated fields of the value. The rotation working value becomes angle, and the rect temporaries become position. text goes away and I switch on values[0].ToLower() directly. The shifted challenge mask can be assigned or ORed in place. The negated flag becomes m_remixFlags <= 65535u, which is the exact complement of > 65535u, so the entries that get the mask merged in are the same. In the "enable" case I reorder the ternary to test bool.Parse(fields[0]) directly. True still maps to ENABLE_OVERRIDE_TRUE and false to ENABLE_OVERRIDE_FALSE.

For "pos" I drop the shared uint num and use a local int i running from 0 to m_numSplineEntries. The count comes from a ushort, so an int counter covers the same range, and i * 3 gives the same field offsets as num * 3u with no casts. The array length and the integer division by three stay as they are, so trailing leftover values are still ignored. Scoping the counter to the loop also means nothing else in the switch can reach it.

The casts in "animtweak" need care. Removing the (int) casts on m_numTweaks should be fine if the field is a narrow integer type, since it widens for the comparison and the array index, and ++ works on it as += 1 did. The cap of four stays. Removing (float) on Globals.m_animTickStep only compiles if that field is already float or converts to it implicitly. I still need to check its declared type. If it turns out to be double, I keep the cast, or the result of the multiplication won't assign to m_delay.

I don't want to restructure further, for example by pulling each case into its own method or moving the shared rect parsing into a helper. "cliprect" and "targetrect" do look alike, but they write different fields, and only the target version shifts the position from the centre to the corner. Merging them would mix a refactor with a change in structure. The comments that describe the rotation mirroring, the remix spill into the high half, and the spline uid suffix stay as they are. Only the remix and spline comments still describe the code accurately; the rotation comment's (0, 30, -180) example actually gives 150, not 210.

Because behaviour shouldn't change, the checks should compare parsed entries before and after. The cases to cover are a rotation with third component 180, -180 and anything else; repeated "remix" lines, including a value above 65535, followed by "challenge"; "enable" true and false; more than four "animtweak" lines; and "pos" with a value count that isn't a multiple of three. Also worth checking: the challenge merge only touches entries whose flags are at or below 65535u, and building binary ini files still writes zero remix flags.